The convex ascent solver ignores aerodynamic loading. Through an atmosphere it flies whatever profile best serves target speed and final mass, and that profile can carry the stack through dynamic pressures well above what the vehicle is rated for. A stack with a reference area of 2 m² climbing through an exponential atmosphere can run to roughly 48 kPa. The problem already carries a MAX Q value, and the solved climb should respect it, holding dynamic pressure at or under that limit at every node. If the limit cannot be met, the solver should still return a trajectory rather than fail outright.

At present the subproblem built in each pass has states x, controls u, throttle magnitudes sigma, and virtual controls nu with their L1 bounds w. The inequality block holds only the two sigma bounds per node and the |nu| <= w pairs. The objective rewards target speed and final mass, charges w, and adds a proximal term. Nothing in it relates to dynamic pressure, so p.QMax has no effect on the solution. Dynamic pressure depends nonlinearly on position (through density) and on velocity, so it cannot go into the convex program directly.

The linearization already supplies the reference trajectory. I'll take the nominal dynamic pressure per node, lin.Q, and its gradient with respect to the state, lin.Jq, and impose q̄ + ∂q/∂x (x − x̄) <= QMax at every node. This treats the constraint the same way the dynamics are treated, and the proximal term keeps each step inside the region where the linear model holds. A hard linearized bound could make an early pass infeasible, because the seed trajectory can sit far over the limit. So I'll add n slack variables, iq, placed after w. Each constraint is allowed to exceed the bound by its slack, with the slack held at or above zero. The slack costs 1e2 per unit in the objective. Working in units of QMax keeps those costs comparable with the other terms.

Scaling needs care. The state variables are scaled by scale[col], so a coefficient on a scaled variable becomes jq·scale[col]/QMax. The right-hand side collects QMax − q̄ + Σ jq·x̄, and x̄ here is in physical units. I still need to confirm that Jq is taken with respect to physical state and that xbar holds physical values, because the rhs mixes them exactly that way. Where Jq is zero, for example in vacuum or for the mass column, I skip the entry, which keeps the matrix sparse. In vacuum the slack stays at zero at no cost. Each node adds two inequality rows, so inRows grows from 2n to 4n, and nv grows by n to hold the slacks.

The penalty of 1e2 sits below the virtual-control weight, which can be as high as 1e4. That is intended: dynamics defects should dominate, and the q excess should still be driven to zero once the trajectory has settled. Whether that holds at convergence is exactly what a test has to check. The header comment should also say that the dynamic pressure over MAX Q is linearized and paid for.

The test setup gives both stages a reference area, takes an exponential atmosphere with constant Cd, and passes an optional QMax to the problem. The test first confirms that a climb under the default MAX Q of 35 kPa exceeds 30 kPa, which shows the case is actually stressed. It then sets QMax to 20 kPa and asserts that the solution is Usable and that its peak DynamicPressure stays within 2% of the limit. The existing vacuum tests should pass unchanged.